The countdown dialog is always the same width, no matter how long its message is. Long messages get clipped on the right. The close button at the top is positioned past the right edge of the 390-pixel form, so users can't see or click it. The dialog should widen to fit the message, keeping a sensible minimum width, and the close button should always be visible in the header. Height behaviour should stay as it is.

In SetMessageText the width is computed as Math.Max(Math.Min(lblText.Width + 61, 236), 390). The inner Min never yields more than 236, so the outer Max always returns 390. The width can therefore never follow the label. On top of that, btnClose sits at x = 426 with a 50-pixel size, which is entirely beyond a 390-wide form. lblText is anchored only to the Right at (27, 186), so its horizontal position drifts when the form is resized. That makes its Right value an unreliable basis for sizing.

I'll anchor lblText Top | Left at a fixed x of 124, which keeps its left edge stable. Then I'll size the form as Math.Max(lblText.Right + 22, 390), the same 22-pixel margin the height logic uses. I'm choosing this over repairing the Min/Max pair because a hard-coded cap is exactly what broke it. The label's MaximumSize of 541 already bounds the width, since the right edge can reach at most 124 + 541. The height formula and its 569 cap stay unchanged. btnClose moves to x = 336, so it ends at 386 and fits inside the minimum 390 width. I still need to check whether btnClose is anchored Right; if not, it will stay put rather than track the edge when the form widens. Whatever reserves the 124-pixel left area also deserves a look. A test should confirm that a short message gives width 390, that a long message gives lblText.Right + 22, and that btnClose lies within the client area at the minimum width.